handleBridgeStateChanged is hard to read. It copies every field of the model into a throwaway local whose name has nothing to do with the field: model.Hub lands in `elapsed`, model.KeyPair in `bwuClientId`, and so on. It then builds the new CoreModel from those locals, so a reviewer cannot easily confirm that only the connection state changes. The command variable and the peer list also pass through needless intermediate names. The handler should be rewritten so it reads directly, and its behaviour must stay exactly the same: the same SendId rules, the same model, and the same batched commands.

At the moment handleBridgeStateChanged decides whether to send an id. It does so when the new state is neither BridgeDisconnected nor InGroup and the previous model.ConnectionState is not InitialState. The result goes into `item1` and is then copied into `sendIdCmd`. Next, seventeen locals are set up, sixteen taken from the model and one from `connected`, with names like `elapsed`, `pingSent`, `connectionFailed` and `bwuClientId` that suggest the wrong meaning. Those locals are passed positionally to the CoreModel constructor, with `connected` in the fourth slot. On a disconnect the handler builds one AddNewPeerMsg command per peer from model.Peers, puts the send-id command first, and batches the result. The `fsharpMap3` and `y1` temporaries along that path serve no purpose.

The trouble is mostly with the names. Because the locals look meaningful but aren't, checking the constructor means tracing each name back to its source field. That is exactly where a swapped argument would go unnoticed. Passing model.KeyPair, model.Peers, model.Callbacks, connected, model.Hub and the rest directly, in the same order, makes the existing comment about the fourth position something a reader can check at a glance.

I am keeping the constructor call and not trying a copy-and-update helper. I don't know whether CoreModel offers one from the C# side, and the positional call is what already runs. Inlining keeps evaluation identical: every argument other than `connected` is a plain property read of an immutable model, so reading it at the call site instead of into a local first changes nothing. I will assign `sendIdCmd` directly in both branches and drop `item1`. I will pass model.Peers straight to SeqModule.ToList. The op_Append result will go directly into `fsharpList5`. I am leaving the names `item2`, `item3`, `x1` and `fsharpList4` alone so the change stays small. The comments about key-ordered enumeration and the empty sendIdCmd on disconnect still hold after the change.

The edge cases are just the existing conditions, which I am not touching. The first move away from InitialState sends no id, because model.ConnectionState still holds the old value when the condition is evaluated. On BridgeDisconnected, sendIdCmd is empty, so the batch holds the empty list followed by the peer re-adds. With no peers, the batch is just that empty command. The non-disconnect branch after item3 is outside what I am editing.

The same cleanup is probably worth doing in the neighbouring handlers. They show the same pattern: a `model_1` alias, option locals that are copied and then reassigned, `a2`/`innerCommand`/`nextModel` temporaries, and bare numeric tags where named RTCSdpType tags would read better. That is a separate sweep, but I expect it to land alongside this one. I need to check that Shared.RTC.RTCSdpType.Tags exposes Offer and Answer with the values 0 and 2 before using them there.

A test should pin down the outcome and not the shape of the code. Take a model in a connected state other than InitialState, move it to a state that is neither BridgeDisconnected nor InGroup, and check for one SendId command. Check for no SendId when the new state is InGroup, and none when the previous state was InitialState. Then check that the returned model equals the input except for ConnectionState, with every other field reference-equal, which catches any mix-up in argument order. For BridgeDisconnected with several peers, check one AddNewPeerMsg per peer, in key order.